The "Add upgrade key..." button is too narrow. Once the UI is switched to another language such as German, its longer label gets clipped. The button should be wide enough to show the whole translated text, and its right edge should stay lined up with the rest of the form.

Right now buttonAddUpgradeKey sits at (130, 94) with a size of 110×23. That puts its right edge at x = 240. A width of 110 suits the English "Add upgrade key..." but probably not a translated label, and the German locale is clearly in use. I'll make the button 180 wide and move its left edge to 60, so the right edge stays at 240 and the alignment with the rest of the form is kept. I could set AutoSize instead, but then the button would grow past that edge in an unpredictable way. A fixed size in the designer keeps the layout stable.

I still need to check that no control on the same row, between x = 60 and 130, now overlaps the button. I also need to check whether any localized resource file sets its own size for this button and would override the new one. A useful test would run the form under German, measure the button's text with TextRenderer, and assert that it fits inside the button's width.